When a cable quote master record is deleted, its dependent rows in XLJGCZBLM, XLJGCZBNR, XLXHJGCZBML and XLXHJGCZBNR should be cleaned up reliably using the deleted record's ID. Right now the ID is re-read from the grid's selection for every table. If that selection shifts partway through, orphaned or wrong rows can result.

In AfterDelete the loop over the four child tables builds a delete with a pJGCZBID parameter. Each pass reads the ID again from grdJGCZBML.DataKeys at grdJGCZBML.SelectedIndex. That ties every delete to whatever the grid's selection and data keys happen to be at that moment. It also reads the same value four times for no reason. If the base AfterDelete call or anything running during db.ExecSQL rebinds the grid or moves the selection, later tables could get a different ID, or fail on an out-of-range index. I want to read XLJGCZBML_JGCZBID once, trimmed, into a local string and reuse it for every table.

Ideally the ID would be captured before base.AfterDelete runs. Other related changes may touch how the grid is refreshed, so I still need to check whether SelectedIndex is valid at that point, including the case where nothing is selected. A test should delete a master row and confirm that all four child tables lose exactly the rows for that ID and that other IDs are untouched.